The browser form's code has local names and handler names that are cryptic or misspelled. Examples are `vis` for the closeOnEscape flag, `la` for the context menu handler, and `browser_param` for a preferences dictionary. Two handlers are misspelled: `OnLoadingsStateChange` and `OnScrool_tbZoom`. Related code for form configuration and proxy setup has the same kind of names, such as `ehi`, `mod`, `fhwnd`, `nc`, `TestUriPH`, and a `cacheSettings` parameter that actually holds the Chromium settings. These names make the code harder to read and search, and easy to misread. I want them replaced with accurate, correctly spelled names, with no change in behaviour.

The form reads its options from XML and wires a Chromium control together with a zoom trackbar, and several of the names involved mislead the reader. The out variable for `browser_param/form/closeOnEscape` is called `vis`. That suggests visibility, yet the value only feeds `CloseOnEscape` through `GetValueOrDefault()`. The context menu handler is a local called `la`. In the zoom-restore path, the dictionary returned by `ManagePreferences.RestoreBrowserPreferences(domain)` is called `browser_param`, which looks like the XML root path `browser_param/...` used elsewhere even though it is unrelated to it. The handlers `OnLoadingsStateChange` and `OnScrool_tbZoom` are simply misspelled, so anyone searching for "LoadingState" or "Scroll" misses them.

The fix is purely a rename. I'll use `closeOnEscape`, `menuHandler` and `preferences` for the locals, and `OnLoadingStateChange` and `OnScroll_tbZoom` for the handlers. I won't restructure anything. The `SelectValue` with `out bool?` pattern stays, and so do the null check through `Helpers.IsNull`, the zoom fallback to 0 when `browser_zoom` is missing, and the ordering of the handler subscriptions. Keeping the change free of logic edits lets it be reviewed as purely cosmetic.

The handler renames are the main trap. `OnLoadingStateChange` is subscribed to `Chromium.LoadingStateChanged`, and that subscription has to follow the rename. `OnScroll_tbZoom` is wired in the designer-style initialization block through `new System.Windows.Forms.ScrollEventHandler(...)`, and that wiring has to change as well. If I miss either spot, the build fails, so the compiler will catch it. Both methods are private, so probably nothing outside this class refers to them. Still, I need to search the project for the old names, including designer files and any reflection or string-based hookups, before I consider the rename complete.

The same cleanup applies to the related files. In the form configuration, `ehi`, `mod`, `top` and `fhwnd` become `highDpi`, `modal`, `topMost` and `mdiFormParent`. The MDI branch keeps its `!= 0` check and still forces non-modal, non-topmost display. In the proxy code, the `FromProxyInformation` parameter `cacheSettings` becomes `settings`, and its XML doc `<param>` tag has to be updated to match. In `FromSystem`, `nc`, `TestUri` and `TestUriPH` become `credentials`, `testUri` and `proxyUri`. The `testUri == proxyUri` comparison, which detects that no proxy applies, must stay exactly as it is. Other files may need similar treatment, and I'll check them as I go.

There is no new behaviour to test, so the best evidence is that the project compiles and the existing behaviour holds. Several points are worth confirming. A closeOnEscape value of true in the XML still enables Escape closing. The zoom trackbar's Scroll event still calls `SetZoom`. Loading-state events still reach their handler. The proxy command-line switches `no-proxy-server`, `proxy-server` and `proxy-auto-detect` are still added under the same conditions.